The InstallService partial files have drifted in naming. One manifest writer is called WriteBackupManifest, with a parameter named versionPath and a local named backupVersionDir, but it writes the installed-mods manifest that the uninstaller reads, under the game root. Logging goes through several differently named helpers across files. One directory-cleanup helper carries a "Created" qualifier the others don't. Other methods use parameters named a, b, c and the like.

Make the names across the service describe what the code actually does. Behaviour stays unchanged. The goal is for readers and reviewers to stop misreading the install and rollback flow.

WriteBackupManifest builds a directory under the game root from InstallerPaths.MetadataFolderName and an interned placeholder segment. It ensures that directory through the transaction, captures the existing InstalledModsManifestFileName for rollback, and then writes it. Its own doc comment already describes "the installed-mods manifest … in the format the uninstaller reads". The name, the versionPath parameter and the backupVersionDir local all suggest a backup, which is unrelated to the real config backup done elsewhere during install.

I'm renaming the method to WriteInstalledManifest, the parameter to gameRoot (matching the existing param doc text), and the local to metadataDir. That pairs it with ReadInstalledManifest, which the install flow already calls. I'm deliberately leaving the placeholder folder string alone. Changing that literal would move where the manifest lands on disk, and that is a behaviour change this rename work must not make. Its odd form is unclear, so I won't touch it.

TryDeleteCreatedDirectory becomes TryDeleteDirectory. It calls Directory.Delete recursively on whatever path it is given, so the "Created" qualifier promises something the method doesn't check. The log messages still say "Removed created folder", and I keep that text so log output doesn't change.

Logging is the broader fix. I'm converging AppendToLog, Log and AppendLog on a single AppendLogLine across the partials. That probably means consolidating their definitions somewhere in the project, and I need to confirm the old helpers had identical semantics (a newline appended, no prefix) before folding them together. The call site in the main install method has to switch to WriteInstalledManifest. I'll also grep for any remaining references to the old names, since the build will catch those but reflection or doc references would not.

Tests should confirm nothing observable moves. The manifest should land at the same path with the same content. A rollback should still restore a previously existing manifest. Log lines for folder removal and failure should keep their exact text.